The lobby marks an empty booster slot with a "none" booster value, but the booster enum's empty value is its trailing count entry, as with the project's other enums. Cleared slots, their icons and the game-start analytics events should all use that same empty value.

When a slot's choice is cleared, the lobby stores Profile.Booster.NONE in profile.selectedBooster[slot] and passes (int)Profile.Booster.NONE to boosterSlot[slot].SetIcon. At game start, the loop over selectedBooster sends a "game_start" Kontagent event for every slot that is not NONE and increments sentCount. The project's enums use a trailing COUNT as the "nothing" value: PauseReason.COUNT means not paused, and Profile.Stat.COUNT means no stat is counted. Profile.Booster probably follows the same pattern, so a NONE member is either missing or out of line with it. I'd rather use the existing sentinel than add a NONE member, which would duplicate it or shift the integer indices that SetIcon receives.

Both the clear branch and the analytics check have to switch together. If they don't, empty slots get reported as real boosters, or real boosters get skipped. SetIcon must also handle the index one past the last booster, and that still needs a look. So do the profile's default selectedBooster values and any other comparisons against the empty value. A test should show that a cleared slot stores and displays the empty value, and that sentCount equals the number of filled slots.